The FBA inbound status sync skips runs far too often. The option FbaInboundStatusSyncDurationInMinutes, with a default of 4, is meant to be a window in minutes. Right now it acts like hours, so statuses refresh much less often than configured.

The code reads syncDurationInMinutes from AmazonOption.FbaInboundStatusSyncDurationInMinutes, with a default of 4. It then checks whether _user.dLastFbaInboundStatusSyncUtc is later than DateTime.UtcNow.AddHours(-syncDurationInMinutes). If it is, it returns true and skips the run. Because the value is subtracted as hours, the default gives a four-hour window instead of four minutes. The option name and the variable name both say minutes, so the unit in the comparison is what's wrong. Renaming the option to hours would change what the option means for anyone who already configured it.

The fix is to subtract minutes instead, with AddMinutes(-syncDurationInMinutes). The comparison stays strictly greater-than, so a last sync exactly at the window edge still lets the run go ahead. Stored values were probably set with minutes in mind, but that is worth a check. A test should cover both sides: a last sync two minutes ago with the default of 4 should skip, and one ten minutes ago should run.